The legacy task converters no longer build against the current Converter and ModelProcessor APIs. TaskListConverter is a class, not a namespace, so importing it with a plain using fails. The SolidRelationExistsFilterSearchIn values these converters name have also been renamed. Legacy relation-deletion tasks should convert again with the same rel/postrel meaning as before.

DeleteModelRelationLines imports BraleNia.Converter.TaskListConverter as if it were a namespace. It maps the legacy rel and postrel flags onto SearchIn using SolidRelationExistsFilterSearchIn.Relations, PostRelations and Both. The mapping is: only rel gives Relations, only postrel gives post relations, and both or neither gives both. Since TaskListConverter is a class, the import has to become a static using so its members stay in scope. A fully qualified prefix on every call would be noisier, and the sibling legacy tasks make the same switch. The enum now uses PostRegenRelations and RelationsAndPostRegenRelations. PostRelations maps to PostRegenRelations, Both maps to RelationsAndPostRegenRelations, and Relations keeps its name.

The legacy decision logic itself stays the same; only the target enum names change. The related add-relation converter needs its SolidRelationExistsFilterSearchIn values moved to the same new names. Its AddRelationLocation values also change to Above and Below. A test should pin down all four rel/postrel combinations, including the case where neither flag is given, and that ignoreFailure still sets DisableFailureCheck with a default of false.